The sync form lets the user pick a "find" block style and a "replace" block style and choose a scope (the block at the cursor, the selection, or the whole document), but pressing Run does not yet change anything. Running it should retype every matching block in the chosen scope to the replacement style and report success. It should also warn clearly when either style has not been picked.

The form already has ComboBox_Find, ComboBox_Replace, the scope radio buttons, MsgText for feedback, and a Button_Close_Click that asks to save when MadeChanges is True. What is missing is the Run action. If either combo has no selection, I beep, turn MsgText red, show frmSync_NothingSelected and stop. Otherwise I set the range: the first selected row for RadioButton_ThisOne, the selection for RadioButton_Selective, or ActiveDocument.Content. In this document a block is a table row, and its type is the style of its first cell. So I walk rng.Tables and their rows, keep only rows that overlap the range (Start below rng.End and End above rng.Start), and change cell 1 when its style's NameLocal equals the Find text. This keeps the style of the other cells as it is. Setting MadeChanges makes the close prompt work.

Some edge cases still need a look. Selection.Rows(1) probably fails when the cursor is outside a table. The success message shows even when no row matched. The handler has no Handles clause, so I must make sure Button_Run is actually wired to it. A test should check that only rows whose first cell matches change, that rows outside a partial selection stay untouched, and that the empty-combo path changes nothing.